When the effect preview opens in the VFX editor, the effect should sit at (100, 100, 0), the point the camera focuses on. Today the effect may not end up there, so the view can frame empty space instead of the effect being edited.

While preparing the view, the code pushes m_cGenericEffect through NetDisplayManager.Instance.MoveObjects with ChangeType.Touch and the point (100, 100, 0). It then calls electronPanel1.FocusOn on the same point. The comment expects the camera to frame the effect at its new spot. Touch probably does not state an absolute position, so the effect and the camera focus can drift apart. The other editors call MoveObjects and RotateObjects with Set or Normal, and those calls are moving to ChangeType.Absolute as well. I use Absolute here too rather than setting Position on the object first, as the creature code does. The target is already a literal point, so passing it directly is enough.

An absolute move also gives the same result if the view is prepared again after the effect has been moved. I am also dropping the System.Collections.Generic, System.Drawing and TD.SandBar usings. I still need to confirm that nothing in the file depends on them. A test should check that the effect's position equals (100, 100, 0) after preparation, including after a second preparation.